Deleting channels in the channel table leaves the channel plan's channel count unchanged, so the plan header says there are more channels than the list holds. After a delete, the saved plan should report the real number of channels.

When rows are deleted in the table view, DeleteChannel removes each selected row from _DataGridView and resets _MaxChannelID. It never touches _ChannelPlanHeader.NumChannels, so the header keeps the old count while _Channels shrinks. Anything that reads NumChannels, such as writing the plan back out, probably then disagrees with the actual list. The simplest fix is to set NumChannels from _Channels.Count once the removal loop finishes, instead of decrementing per row. That keeps it right however many rows are selected. The cast to ushort matches the header field's type.

For the test, I extend SeveralChannelsAreEditedTogether, since it already builds a document with several channels. After the edit checks, it clears the selection and selects the first row. It calls DeleteChannel and asserts that doc.Channels.Count equals doc.ChannelPlan.NumChannels.